When the Word add-in is registered but its load behavior is set so that it does not load, opening a document from a Fenvirex link quietly carries on. The file is downloaded and handed to Word, but the plugin never runs, so saving back to the server fails without anyone noticing. The URL protocol handler should refuse to open in this case. It should show "Unable to open file" with a message saying the Office plugin load behavior is set to unloaded, just as it already refuses when the plugin is not authorized.

Today the OpenInOffice path already refuses in two cases. One is a missing sign-in, which gives "Unable to open file|Office plugin is not authorized". The other is an unknown extension, which names the extension in the error. Nothing looks at the Word add-in's registration under HKCU Software\Microsoft\Office\Word\Addins\Fenvirex.Office.Word2013. If its LoadBehavior is 2, the handler still opens the file, and Word then starts without the add-in. I want the handler to read that value before it opens anything and to show a second message box when the add-in is unloaded. Checking this in the handler is better than leaving it to Word, because by the time Word starts, the add-in is not there to complain.

For edge cases, when the key is absent the current behaviour should stay as it is. The existing refusal test never creates the key, and the successful open test expects no boxes. I will probably treat only the value meaning "unloaded" as a refusal and leave other load behaviours alone. The exact set of values still needs a look.

In the test, I will extend the refusal case. It creates the key with LoadBehavior 2, runs an open with "?op=open", and deletes the key in a finally block so it cannot leak into other tests. It then asserts the new box text, placed between the authorization and unknown-extension messages. Separately, the success test should only look at server log entries written after its own run. The log can now hold earlier calls, so it records Server.Log.Count before running and checks "GET /api/users/current" only in the entries after that point.